Nothing resolves cylinder actions through the service locator at startup, so any code that asks for ICylinderActions finds no registration. This breaks the cylinder workflows that depend on it, such as reading audit trails and checking which key may access a cylinder side. Those workflows need a working instance from the locator.

The startup bootstrap registers a long run of action services with ServiceLocator.Current. That run covers firmware, columns, schedule templates, cylinder groups and the firmware upgrade session types, but ICylinderActions is missing. The cylinder action code is being reworked: it now calls CheckRelevantKeyForAccesses and passes an extra argument to AuthenticateCurrentCKey. The new lockchart transition classes probably rely on related cylinder logic as well. So callers of GetService<ICylinderActions>() would get nothing back, or an error.

The fix is one more registration of a CylinderActions instance, placed next to the other cylinder-related registrations. That keeps ordering and grouping the same as the existing pattern, and I don't build a separate lazy lookup. I still need to check whether CylinderActions resolves other services in its constructor. If it does, those services must be registered first. A test should confirm that the locator returns an ICylinderActions after bootstrap.